Two map-loading faults need fixing. Tiles stored or served gzipped come back as zeros after decompression, so cached compressed tiles produce no usable meshes. Open line strings are also not widened correctly along their final segment, which leaves roads and paths with a missing or malformed end. Both should render like their uncompressed, correctly triangulated equivalents.

The decompression loop grows `output.Capacity`, lets gzip read straight into `GetBuffer()` past `Length`, and then calls `SetLength` to claim those bytes. The catch is that growing a MemoryStream with `SetLength` clears the newly exposed region, so every decompressed byte is wiped. Instead of copying through a scratch array, I write the buffer's own bytes onto themselves with `output.Write(output.GetBuffer(), Length, count)`. That moves `Length` past them without clearing, and there is still no extra allocation. This relies on `Position` tracking `Length`, which holds because only `Write` ever moves it. A test should gzip the cached tiles and check that the meshes still match.

In the line triangulator, the end cap links to the exit pair (slots 2 and 3) of the last joint. With `count` points there are `count-1` joints, so the last one sits at index `count-2`. The stride math used `count-1` and so pointed one joint too far. I change it to `num4 + (count - 2) * 4 + 2/3`. To pin this down, a three-point straight line of length 20 with width 1 should produce triangles whose total area is 40.